The palette member index stops building once the symbol query returns its results as a general sequence instead of an F# list. Palette members should still be collected from every query result, in the same order, so the palette keeps working with the updated query.

In PaletteMemberIndex, the code builds SymbolsQueryOptions from the symbols, matchAll and memberKinds, calls SymbolsQuery.run, and stores the result in an FSharpList named rest. It then walks that list by hand, reading HeadOrDefault and moving on until TailOrNull is null, and adds palette members to acc. SymbolsQuery.run probably now returns a sequence rather than an FSharpList; related callers are already wrapping Annotation positions and ProcedureScope.Local items the same way. Because of that, the assignment no longer type-checks.

I could rewrite the loop as a foreach over the sequence. However, the rest of the method is built around the head/tail walk, so converting the result once with ListModule.OfSeq is the smallest change and leaves the loop body as it is. This converts the whole result up front and reads the sequence only once. An empty result becomes the empty list, so the loop does not run. A test should check that a query with several matches produces members in query order with none lost, and that a query with no matches produces no members.